The match source editor cannot yet be used for real editing. Its view model exposes only the name, and that setter raises a change notice even when nothing changes. The other record fields (disabled flag, data format, delimiter and its translation type, existing-record action, description, destination table) cannot be bound. The editor also cannot tell whether anything was edited since loading, cannot build a save request, cannot check that a source and its patterns are named, and cannot export the whole source with its patterns, links and collect sources as a file that can be read back.

Right now MatchSourceViewModel wraps a DTO, but the only record field it exposes is MatchSourceName. That setter writes to DTO.MatchSourceName and calls OnPropertyChanged every time, with no check for whether the value is actually different. So bindings refresh for no reason, and nothing outside the UI learns which database column changed. The rest of the record (disabled, data format, delimiter, delimiter translation type, existing-record action, description, destination table) cannot be reached through the view model at all. The owning view model also needs a way to react to field edits, for example to mark a column dirty or to refresh the data it depends on.

I will give each field a setter that compares the new value with the DTO first, writes only when it differs, and then calls a single helper, OnDataFieldChanged. That helper raises the ordinary property notice and also a DataFieldChanged event that carries the SchemaDef column name. This keeps the UI and the column-level listeners driven by the same moment. The owning view model subscribes to this event when its MatchSource is assigned and unsubscribes from the old one. The dropdown-backed byte fields go through the existing Convert helpers on the way out. On the way in they store value?.Value ?? 0, so a null selection falls back to 0 rather than throwing.

For DestinationTable I want to keep the view model's MatchTableSelection object. The alternative is calling MatchTableSelection.Translate on every get. So I cache the selection and rebuild it only when DTO.DestinationTable no longer matches the cached TableName. An empty name returns null. Setting by name goes through UpdateDestinationTable. It turns an empty string into null so that "" and null do not count as a change, clears the cache, and raises the change.

For change tracking I could flag every setter as dirty. That would miss edits made inside patterns, lines, criteria and the other child collections, and it would never clear when a user reverts an edit. Instead, AcceptChanges keeps a copy of the DTO and the serialized JSON of the whole source. HasChanges compares the DTO with Compare.IsMatch and the JSON by string. A record that is new, or that has never been accepted, always counts as changed. The owner calls AcceptChanges on assignment when IsNew is false, so whatever was loaded becomes the baseline. The cost is serializing on each HasChanges call. That is acceptable for an editor, but it means the JSON has to be deterministic.

SerializeJSON delegates to MatchSourceExport.FromViewModel. That leaves out deleted patterns and disjointed records, and MatchJSONHelper.Parse reads the same shape back, so the export format and the comparison format are the same thing. Validate throws an ApplicationException when the source name is blank, or when any pattern that is not deleted has a blank name. CreateSaveModel picks Insert or Update from IsNew and puts RecordGUID and the view model itself into the hash table. The server side still needs a look, to confirm it reads CustomDTOValue and GUID under those keys.

Tests should cover these cases. Setting a field to its current value raises no event. Setting a new value raises both the property name and the column name. HasChanges is true before AcceptChanges and false right after it, becomes true after a pattern edit, and goes back to false when the edit is reverted. UpdateDestinationTable("") on a null table does nothing. Validate rejects a blank source name and a blank pattern name, but ignores a deleted pattern that has no name. A serialize-then-Parse round trip gives the same source and patterns.